In the PGM events grid, column 4 is meant to hold a number up to 65535. While editing, its text box accepts only four characters, so any value of 10000 or more cannot be typed in. Users need the full range to be enterable.

When a key is pressed in the editing cell of dtgPgmEvents, the handler reads the selected column's DisplayIndex. For column 4 it casts e.OriginalSource to a TextBox, sets MaxLength to 4 and swallows the space key. The comment above that block says the column holds a number up to 65535, yet it also says four digits are enough. That is the bug: 65535 has five digits, so everything from 10000 to 65535 is cut off while typing. The fix is to set MaxLength to 5 and correct the comment to say five digits. The space suppression stays as it is.

Five characters still allow 65536 to 99999. I'll probably need to check that whatever parses or validates the column on commit clamps or rejects values above 65535, since the length limit cannot do that alone. A test should type 65535 into column 4 and get it in full, check that a sixth digit is refused, and confirm that space is still ignored. The now-unused System.Linq using can go as well.